Importing contacts with a template whose address columns are mapped as numbered address sets (Tipo "D1", "D2", …) does not import the addresses. Only the contact fields reach Clientes, and nothing lands in Direcciones. Templates are set up this way so that a row can carry more than one address, so these imports silently lose data. The address mappings of a template should be honoured whatever set number they carry. The template picker on the import form should also show and return plain template names. The import and export tests should cover this and give stable results.

Today DAOImportaciones.GetPlantillaImportacion fetches a template's mappings with an exact match, Tipo=@t. The import side asks for a kind such as "D" for addresses or "P" for persons. A template that stores its address mappings as "D1", "D2" and so on therefore returns an empty table for "D", and the address columns are skipped without any error. The contact mappings use Tipo "C", and the other query paths still work, which is why the import itself looks successful.

The smallest fix that keeps every caller as it is would be a prefix match: Tipo LIKE @t with the parameter set to tipo & "%". A plain "D" still matches itself, and every numbered set comes back in the same call, ordered by Id as before. The alternative is to make callers loop over "D1".."Dn" with exact lookups. That would mean guessing how many sets exist and spreading the change over more code. Rewriting existing templates to plain "D" would lose the set number, and the number is probably what separates one address from the next. I will update the summary to say that every set of the kind comes back.

The catch is that a prefix also matches anything else starting with the same letter. "P" would pick up any other type beginning with P. I need to check the known Tipo values to be sure there is no clash. I also need to check that the code consuming this table groups rows by their actual Tipo value rather than treating them as one address. If it expects a single set, mixed "D1"/"D2" rows would be merged into one. That consumer still needs a look.

In frmImportar.CargarPlantillas the combo gets its DataSource before DisplayMember and ValueMember are set. Binding first probably lets a selection event fire while SelectedValue is still the bound row object and not the template name, and the template lookup downstream would then get garbage. I will set both members first and assign DataSource last.

For the test, I will extend the existing import test, renaming it to say it covers addresses. I will add a CALLE→D1 mapping with Tipo "D1" and a CALLE column holding a distinct street per row. The existing asserts stay: the duplicate CIF keeps "Uno", four rows go into ListaTrabajo, and one Robinson flag is set. The new assertion checks that exactly one Direcciones row with D1='Calle 2' is joined to the Clientes row for CIF M&"B" with ContactoTipo 'C'. I pick B on purpose. The duplicated A row ("Uno bis") is skipped for CIF, so asserting on A would also test how addresses of skipped rows are handled, and that is a separate question.

The export test in the same class is fragile. Its query takes every ListasT code LIKE 'L'&M&'%', yet it asserts "Nº Registros afectados: 1". Any other list created with the same marker, such as the import test's list, could break that count. I will narrow it to the exact code 'L'&M&'Q'. It also ticks CSV and XLSX but leaves chkXLS at whatever its default is. I will set chkXLS to False explicitly so that only the two intended formats are written and the result does not depend on the form's defaults.